The editor forms still target the old WeifenLuo.WinFormsUI docking API, which has moved to the WeifenLuo.WinFormsUI.Docking namespace and renamed the dock-area property. The order-selection form (and the other dock windows) should build and dock on the right against the newer library.

This order-selection form in Zalletix.GUI.Editor.Orders imports WeifenLuo.WinFormsUI and, in its designer setup, assigns DockableAreas from WeifenLuo.WinFormsUI.DockAreas.DockRight. The docking library we are moving to keeps DockAreas and DockContent under WeifenLuo.WinFormsUI.Docking, and the property is called DockAreas rather than DockableAreas. So the form will not compile once the reference is updated. I change the using directive to the Docking namespace and set this.DockAreas to the fully qualified WeifenLuo.WinFormsUI.Docking.DockAreas.DockRight. I keep the fully qualified form the designer wrote instead of shortening it, so the designer file stays consistent. The other settings (FixedSingle border, maximize and minimize disabled) stay as they are.

The same rename has to happen in every DockContent subclass and designer file, including CharacterEditor and ZalletixLaboDialog. A build is the real check. After that, someone should confirm by hand that the form still docks only on the right.